The projected `ObjectKeyFrame` class in the XAML animation namespace does not build. Its constructors and query-interface code use per-instance state for the composed inner object, the lazily created default interface and the table of overridable interfaces, but the class never declares any of it. The activation-factory call that composable construction relies on also has no definition in the class. The generic `Dictionary` arguments also use a bare `System.Type`, which can resolve to the wrong namespace from here. `ObjectKeyFrame` needs to compile and behave like the other composable projections, both when activated directly and when subclassed.

The constructors of `ObjectKeyFrame` already follow the composable pattern. When composing, they wrap `_inner` in a `SingleInterfaceOptimizedObject` for `IObjectKeyFrame`. In the native-object path, they wrap `((IWinRTObject)this).NativeObject` in an `IInspectable`. Each of them then builds an empty `_lazyInterfaces` dictionary. None of these members is declared on the class, so the file cannot compile as it stands. The composing constructor probably also calls into a factory object to create the aggregated native instance, and that factory is not declared here either. The sibling classes `PointKeyFrame`, `NavigationTransitionInfo` and `DoubleKeyFrame` have the same gap, so I treat this as one fix applied across all of them.

I am declaring the state the constructors expect, at the top of the class. `_inner` is an `IObjectReference` that starts at null. `_defaultLazy` is a `Lazy<IObjectKeyFrame>`, and `_lazyInterfaces` is a `Dictionary<global::System.Type, object>`. I am also adding a private `_default` that reads `_defaultLazy.Value`, so members that forward to the default interface have one accessor to use. `IWinRTObject.HasUnwrappableNativeObject` returns true only when `GetType()` is exactly `ObjectKeyFrame`. A managed subclass is the outer object, so unwrapping to the native pointer would lose its identity.

`IsOverridableInterface` needs an override, and the base class has one that this can defer to. `ObjectKeyFrame` has no overrides interface of its own, so the override just returns `base.IsOverridableInterface(iid)`. For comparison, `NavigationTransitionInfo` also matches the IID of `INavigationTransitionInfoOverrides` before falling back to the base. Keeping the override explicit here, rather than leaving it out, keeps the generated shape uniform across these classes. The empty `_lazyInterfaces` is consistent with this too: there is nothing to register.

For the factory, I am adding a nested sealed class that exposes a lazily created singleton. It holds an object reference obtained from `ActivationFactory<ObjectKeyFrame>` for the factory interface's IID. Its `CreateInstance(object baseInterface, out IntPtr innerInterface)` marshals the outer object with `MarshalInspectable<object>.FromManaged` and calls vtable slot 6. Slots 0 to 5 belong to `IUnknown` and `IInspectable`, so slot 6 is the first factory method. The call checks the HRESULT and hands back both the inner pointer and the result. The marshalled base pointer is released in a `finally`, so it is freed even when the call throws. I am nesting the factory rather than sharing a generic helper because each class's IID comes from its own factory type, and that is how `DoubleKeyFrame` is being handled.

The `System.Type` change matters because this code sits inside `Windows.UI.Xaml.Media.Animation`. There, a bare `System` can bind to `Windows.System` before the root `System` namespace. Qualifying the argument as `global::System.Type` in every `_lazyInterfaces` initializer removes that ambiguity. It also matches the declared field type, so the assignment type-checks without relying on lookup order. The same edit is needed in every sibling file that uses the bare form.

For tests, the first check is that the projection compiles. After that, a test should construct a managed subclass of `ObjectKeyFrame`. It should confirm that the composing path gets an inner object, that `_default` resolves to `IObjectKeyFrame`, and that `HasUnwrappableNativeObject` is false for the subclass. For a directly wrapped `ObjectKeyFrame`, `HasUnwrappableNativeObject` should be true. `IsOverridableInterface` should give the same answer as the `DependencyObject` base for an arbitrary IID. A failing `CreateInstance` should surface as an exception rather than returning a garbage pointer.